When the host creates its Direct3D device but then fails to hand the back buffer to the D3DImage, the device is never released. It is simply dropped and left for the finalizer, so native video resources leak after a failed recreate or resize. A failed setup should leave nothing behind that the normal release path cannot clean up. The documented recovery behaviour should match what actually happens.

Right now the device is built into a local variable. It is only published to D3dDevice, along with D3dSurfaceWidth and D3dSurfaceHeight, after GetBackBuffer and the Lock/SetBackBuffer/Unlock sequence succeed. If anything in that block throws, nothing references the Device, so ReleaseD3dDevice has nothing to dispose. I could wrap the block in a try/catch and dispose the local. Publishing the device and its size right after construction is simpler, because it reuses the existing release path, which probably runs from the caller's failure handling (I still need to confirm that).

One consequence is that the recorded surface size now reflects the failed attempt. A later size change at the same dimensions would therefore probably not be treated as new. That is why I'm narrowing the doc comment to say that only reloading the control brings the device back. I also need to check that the render thread cannot pick up D3dDevice in the short window before the back buffer is bound, or that it tolerates that case. A test should force the back-buffer hookup to fail and verify two things: the created device gets disposed through ReleaseD3dDevice, and D3dDevice ends up cleared.